The internal method that every flow-document element overrides to fit itself into a rectangle has a name that does not say what it does. It measures and places content within a given position, width and height, fills the three bounds rectangles and returns 1, 0 or -1 depending on whether the content fits. The current name misleads anyone reading the table, image, text or page-flow code. The method should carry a name that plainly says it performs layout. Behaviour must not change.

Right now `SearchDeployment` is declared virtual in the base element class, where it reports 1, meaning the content fits. The table, image, text and other element classes override it. Each element calls it from its own measuring code with a near-unbounded height of 999999999 and from its split-or-place code with the real limits. The table calls it on its header table, cells call it on their content, and the page flow calls it on each content item. Its role is layout, and `ResetLayout` already sits beside it. The name gives readers nothing to go on, so I am renaming it to `Layout`.

This is a pure rename. I am keeping the signatures as they are, including the differing parameter names across the overrides (`placeHeightIncrements`, `currentHeight`, `usedHeight`, `actualHeight`). Those are cosmetic and would only widen the change. I am also leaving the doc comment on the table override alone. It refers to `ToggleDisk`, whose meaning is unclear to me, so I won't touch it here. Because the method is `internal virtual` with `internal override` implementations, the base declaration, every override and every call site have to move together, or the build breaks. That covers the direct calls, the calls through `headerTable`, `_content[i]` and `flowContent`, and the self-calls in the measuring helpers.

Before renaming, I need to check that no subclass already has a member named `Layout` (a property or a nested type) that would clash or hide it. I also need to grep for the old name in strings, reflection or friend assemblies, which probably don't exist but still need a look. There is nothing new to test. The existing layout and pagination tests should pass unchanged, which pins down that the 1/0/-1 results and the measured heights stay the same.